The rectangle type's property for the larger Y edge is called Bottom2. The name is unclear and invites mistakes: in PDF's upward Y space that edge is the visual top, and comments around "top"/"bottom" alignment already have to explain it. We want the property renamed to MaxY everywhere it is used, with no change in how anything resizes, aligns, distributes or sorts, so the geometry code reads honestly.

RectD exposes X, Y, W, H, Right and Bottom2, and Bottom2 is plainly Y + H, the maximum Y. In this file, the match-width/height and same-size commands keep that edge fixed and compute the new Y as Bottom2 - key.H. Elsewhere the same property feeds /Rect arrays, alignment, vertical distribution, the comments-pane sort and form-field ordering. "Bottom2" says nothing about which edge it is, and under PDF coordinates "bottom" is backwards. MaxY states the fact directly and pairs with X/Y and Right without implying screen orientation.

I am renaming the property rather than adding MaxY as an alias. An alias would leave two names for one value, and Bottom2 would keep spreading. So every caller changes together: this file, the MatchSize helper, Align and Distribute, Retype, FormFields, AnnotWriter and the comments pane. Probably others too, and a project-wide search for Bottom2 should come back empty. The comments that mention Bottom2 get updated to match. Behaviour must be identical. A test should pin the documented case: a 100×40 key moves a rect whose MaxY is 500 to Y = 460. Alignment and distribution results should stay unchanged, and so should the written /Rect values.